When a menu panel is destroyed, it stays in the list that every panel shares. After that, showing any other panel still tries to hide the destroyed one. Stale entries pile up, and a panel that no longer exists keeps getting acted on. A destroyed panel should leave that list so other panels stop touching it.

Each MenuPanel adds itself once, in Awake, to the static menuPanels list. That list is shared by every panel, and showing one panel hides the others in it. Nothing ever removes an entry. The list is static, so it also outlives the scene. A destroyed panel keeps getting hidden calls, and a reference to a dead Unity object piles up each time panels are made and destroyed. The natural fix mirrors the join: an OnDestroy that takes this out of menuPanels. I'll also update the doc comment to say a panel leaves when destroyed. I prefer this to skipping null or destroyed entries at the point of hiding, because that check would have to live wherever the list is walked, while the list itself would still grow.

For the test, I'll extend the existing MenuTests case. After the pause panel's triggers read "Show Hide Show", I destroy the pause MenuPanel and step the host one frame so the destroy actually runs. Then I show MainMenu and assert that PauseMenu's Animator triggers are still "Show Hide Show", with no extra Hide. The test name should also say that a destroyed panel is not hidden.